Disposing the event provider for _DfpPosterEvents currently only suppresses finalization. Any sink helpers still registered stay advised on the COM connection point, and the connection point itself is never released. Callers expect Dispose to tear down all outstanding event connections and free the COM reference.

Right now Dispose just calls GC.SuppressFinalize. Connections end only when each handler is removed, since removal is what calls m_ConnectionPoint.Unadvise with the helper's m_dwCookie. A caller that disposes without first removing every handler leaves COM sinks advised and keeps a live reference to m_ConnectionPoint. I'll make Dispose do that cleanup itself. It takes the same Monitor lock on this, so it can't race an add or remove of a handler. If m_ConnectionPoint is non-null, it unadvises each _DfpPosterEvents_SinkHelper in m_aEventSinkHelpers, nulls the list, calls Marshal.ReleaseComObject on the connection point and nulls it. SuppressFinalize stays at the end.

The null check makes a second Dispose a no-op. Helpers in the list are not skipped; each one is unadvised. Removing or adding a handler after Dispose will see a null connection point, and those paths probably need a look to confirm they tolerate that. The doc comment should describe the new behaviour. A test should check that Dispose unadvises each remaining cookie and releases the connection point once, and that a repeated Dispose does nothing.